Many windows can't be opened through the UI manager today. The character, state, skill, title, peak-level and mastery screens fail to appear, and so do bag and strengthen, recycle, mounts, pets, entourage, relics, rankings, guild, dungeons, world map, camp and military, tasks, VIP and recharge, and several sub-tabs. Also, opening a window from another one, such as recycle from the bag, closes the bag it came from. Screens that are only "generated" by type, like battle settlement, stay hidden. All of these should open and display, so the character, bag, task and map features can be used and tested.

UIMng resolves every window through two static tables. guiClass maps a GUIType to a window class name, and subWndClass maps a SubGUIType to a sub-window class name. Right now guiClass holds the login, message, tooltip, star-up, notice, create-char and main-fight group plus many others. subWndClass holds only QUEUE. Any GUIType or SubGUIType missing from these tables has no class to instantiate. GenGUI calls GetOrCreate, which probably returns null for an unmapped type, and then returns early. So SwitchToUI(GUIType.INFORMATION, SubGUIType.PEAKLV), TASK, LARGEMAP, the bag's recycle and every sub-tab but QUEUE quietly do nothing.

The main fix is to fill in both tables. For each GUIType and SubGUIType used by the character area, the bag and equipment flow, tasks and maps, camp, military and country war, recharge and VIP, social lists, guild, rankings and the OPC preview tabs, I add the class name of the window that really exists. The names don't follow one rule: MENU maps to PropertyWnd, INFORMATION to StateWnd, HEROKILLER to NHeroChanllengeWnd, and NORMALMALL to NomalMallWnd. A few sub-windows, namely Strenge, StarUp, Recast, Inlay and Smelter, have no Wnd suffix. I could derive names by convention, but the mismatches rule that out, so explicit entries it is. Two types may share one class: MAINPLAYER_EQUIPMENT and BACKPACK both map to BackPackWnd. That should be harmless as long as guiDic keys by GUIType, but I still need to check that GetGui<BackPackWnd> finds whichever instance is open. I'm also adding BINDMOBILE to the login group.

The second problem is mutual exclusion. When a window opens with mutualExclusion, the loop over guiDic releases every other mutually exclusive window except _type. That closes the window we came from, even when the new one is meant to sit beside it, like recycle next to the bag. I'll also skip other == _backType. That keeps exactly the opener and nothing else, and a window opened with no back type (GUIType.NONE) behaves as before. I don't want a per-window "side by side" flag, because _backType already carries that relationship.

Third, GenGUI defaults _open to false, so GenGUI(type) builds the window but never shows it. Call sites such as the battle settlement pass only the type and expect the window to appear. Changing every caller is wider and easier to miss in one spot than flipping the default to true. Callers that really want a hidden instance will have to pass false, and I'll note this in the doc comment. I still need to check for callers that relied on the old implicit false to pre-build windows hidden. If any exist, they now need an explicit false.

Edge cases: I need to check that no key appears twice in either table, because the collection initializer would throw when the class loads and break every window. This bites hardest when two GUI types share a class name and I add one of them carelessly. Each class name also has to match a real type, or the lookup fails just like a missing entry.

Tests should cover these paths. The character window should open PropertyWnd and VipRechargeMainWnd from its buttons. SwitchToUI with INFORMATION plus PEAKLV or TITLE should produce the sub-window inside StateWnd. The TASK and LARGEMAP windows should open, and the bag should open from the main fight window. One check should confirm that a window opened with a back type leaves its opener open. Another should confirm that GenGUI with only a type leaves the window open.